The repertorium settings (transaction card checks, statistical number checks, purging of pending entries, copy grouping, and the save folder) are reached through a separate static class with the unclear name `RepertoriumConfiguration2`. Everything else, such as server, database and old editor options, lives in `RepertoriumConfiguration`. Callers and tests therefore have to know which of two near-identical names holds which setting. I want one configuration entry point, `RepertoriumConfiguration`, that exposes both the program settings and the repertorium settings. Existing behaviour, loading, saving and the settings summary text must stay exactly as they are.

Today the data-integrity checks read `RepertoriumConfiguration2.Repertorium.KartaTransakcji` for `Sprawdz`, `SprawdzDni`, `WartoscPrzedmiotu` and `Dni`, and `RepertoriumConfiguration2.Repertorium.Zestawienia.SprawdzNumeryStatystyczne`. Other code reads the same static object for `CzyscOczekujace`, `CzyscOczekujaceDni`, `Wypisy`, `PrzeliczajWartoscPrzedmiotu` and `Kurs`. The plain `RepertoriumConfiguration` class holds IP, database, old editor path and similar values. Its summary method and its serializable nested settings class reach across into `RepertoriumConfiguration2` for `SavePath` and `Repertorium`. So the settings are logically one configuration split across two static classes, and the "2" suffix says nothing about the difference.

I want a single name without changing any behaviour. The least disruptive way is to declare `RepertoriumConfiguration` as `static partial`. The part that currently holds the repertorium settings then becomes another part of the same class, probably in its own file, so `SavePath` and `Repertorium` stay where they are defined. I could move those members physically into the main file, but that makes a large file larger and mixes two concerns. I could also keep `RepertoriumConfiguration2` as a forwarding alias, but then two names would remain in use, which is the thing I am trying to remove. A partial class keeps the storage identical: the same static fields, initialised the same way. Only the qualifying name changes at each call site.

Every reference then has to switch. That includes the data-integrity checks in this file, the pending-entry purge and the transaction-card value calculation, the copy grouping, `NowyWypis`, and both test fixtures. One of those fixtures assigns a fresh `Repertorium` object in setup. Any leftover use of `RepertoriumConfiguration2` stops compiling once the old class is gone, so the build tells me whether I have found them all. Further files I do not touch directly still need a search for the old name.

There are two naming traps. Inside the summary method I can drop the qualifier and write `SavePath` and `Repertorium.ToString()`. I need to confirm that the simple name `Repertorium` binds to the static member and not to the `Repertorium` namespace under `Classes.Configuration`. Member lookup should win here, but I will check it compiles and prints the same text. The nested settings class has its own instance property called `Repertorium`. Its getter and setter must stay fully qualified as `RepertoriumConfiguration.Repertorium`. An unqualified `Repertorium` there would refer to the property itself and recurse endlessly.

Nothing in the logic of the checks changes. The date window `DateTime.Now.AddDays(-SprawdzDni)`, the `HAVING suma >=` threshold built from `WartoscPrzedmiotu.ToString("F")`, and the deadline computed from `Dni` keep the same expressions; only the class prefix differs. The purge comparison against `CzyscOczekujaceDni` and the `Kurs` multiplication also stay as they are.

For tests, the existing ones that save and restore `CzyscOczekujace`, `CzyscOczekujaceDni` and `WylaczJakWyzejWUG` through `RepertoriumConfiguration.Repertorium` should keep passing. I would add a check that a value assigned through the nested serializable settings property can be read back through `RepertoriumConfiguration.Repertorium` as the same object, so load and save still write to the live settings. I would also add a check that the summary text still contains the "Folder zapisu: " line followed by the save path.